In CombatSkillItem, the private field that holds the list of combat skill ids is still named as if it held "fight candidates". It is actually filled from FightView.Instance.combatSkillList and used to look up skills. The misleading name makes the skill-lookup code harder to follow. It should be renamed to match what it holds, with no change in behaviour.

At setup, CombatSkillItem stores a reference to FightView.Instance.combatSkillList in a private field called fightCandidateList. It then uses fightCandidateList[index] in two places. The first indexes attackDataDictionary to get attackData, which throws if the id is missing. The second is the loop over attackDataList that matches ids to choose the icon from skillIcons. Nothing about "candidates" is involved: the list is the skill list. Anyone reading it has to trace back to FightView to learn that. I'll rename the field to combatSkillList so it mirrors its source.

This is a pure rename. The field is private, so any uses elsewhere in this class would break the build if missed. I'll check that the field appears nowhere else in the class before finishing. No other files are affected. The existing behaviour stays exactly as it is, including the throw on an unknown id and the need for skillIcons to stay in the same order as attackDataList. No new test is needed. A quick check that the skill buttons still show the right attack data and icons is enough.